In IsValidFilePath, the two existence checks are held in locals named fileExists and fileExists2. The names don't say what each lookup tries: the path with its leading slash trimmed, or the path as given. Rename them so readers can tell the two lookups apart. Behaviour must not change.

IsValidFilePath resolves the pattern twice through DirectoryUtils.GetFolderInfo. The first call gets xmlFilePattern.TrimStart('/') and the second gets the raw pattern. Each call asks FileManager.Instance.GetFile whether the file exists. The method returns true if either lookup finds it. The booleans fileExists and fileExists2 hide this difference, so a reader has to trace back to the GetFolderInfo calls to see which result is which. I'll call them existsWithoutLeadingSlash and existsAsGiven. That matches the order of the calls, and the OR then reads naturally.

I considered merging the two lookups into one or short-circuiting after the first hit. I'm not doing either. The second GetFolderInfo call also reassigns folder through its return value and fileName through the out parameter. Keeping both calls unconditional means the calls made and their order stay exactly as they are. This is a pure rename of locals, so no caller changes. Any existing test should pass unchanged. It is worth pinning down that a pattern with a leading slash and one without both still resolve.